The panel-loading test drives Lua with a PanelManager it builds by hand on a loose GameObject and passes in as an argument. Real Lua scripts never receive the manager that way. They look it up through the framework. The test should register the PanelManager the way the game does and have Lua find it on its own, so the test covers the actual lookup path.

Right now the test sets up a GameManager object, a ResourceUpdater, and a ResourceManager registered through AppFacade.Instance.AddManager. The PanelManager gets different treatment: it is added as a component on a fresh GameObject, and that instance goes straight into the Lua function as a `panelMgr` parameter. Production Lua probably reaches the manager through SimpleFramework.LuaHelper.GetPanelManager(). If that lookup broke, or if the facade registration broke, this test would still pass. It only ever checks CreatePanel on an object it was handed directly.

I'll register the PanelManager through AppFacade.Instance.AddManager under the name "PanelManager", the same way ResourceManager is registered. The Lua snippet will then take only the panel name and fetch the manager through LuaHelper.GetPanelManager(). I still need to confirm that GetPanelManager resolves by that exact name, and that AddManager creates the component where CreatePanel can find the "GUI" parent. The rest of the test stays as it is: it waits for `<panel>Panel` under GUI and inspects it. With this change, the test fails if the registration name or the helper lookup stops agreeing.